Several shared helpers that resume search depends on have no tests. These are the name tokenizer, the company-name normalizer, the Solr add-document XML writer in ResumeUtil, and the portal's default cache. They shape what gets indexed and matched, so a silent change in how names are split, how company suffixes are dropped, or which fields reach Solr would degrade search without anyone noticing. I want tests that fix their current, intended behaviour: tokenizing mixed Chinese/Latin names, normalizing company names, emitting the add document, and caching a loaded value. A regression should then fail the build.

The test class already covers language status and name handling on the Ats model, for example the name-or-email fallback when the English name contains a tab. The utilities in Garlavik.Resume.Utility and Garlavik.Portal.Caching have no tests here. I'll add one fact per helper in the same class rather than start new test files. The class already references the neighbouring libraries, so it only needs using directives for System.Xml.Linq and the two namespaces. The test project's references may still need a look to confirm both assemblies are reachable.

For NameTokenizer.NameTokenize, the behaviour to pin is that a hyphenated Latin name becomes lowercase letter runs ("zhang", "san"), that each Chinese character becomes its own token, and that surrounding or whitespace-only input yields nothing. For CompanyNameNormalizer.Normalize I want cases covering a Chinese legal ending (有限公司), an English one (Ltd) together with a bracketed location, plain trimming and lowercasing, and the edge case "A Inc.". In that last case the result is an empty string, not "a", and I want it asserted so any change to that rule is a deliberate decision.

ResumeUtil.GenerateXML is the riskiest, because its output goes straight to Solr. I'll parse the result with XElement instead of comparing strings, so whitespace or attribute order doesn't make the test brittle. The assertions cover these points. A "boost" key becomes an attribute on the doc, not a field. An "mv_" key splits on commas into repeated fields with the prefix dropped. A tab inside a value becomes a space. An empty value produces no field. A document whose DocForUpdatedFlagName entry is "false" is left out, so exactly one doc remains. Checking the field names and values as ordered sequences also pins down emission order.

For CacheBase.DefaultCache, the point is that GetData runs the loader only on a miss and returns the same instance afterward, and that IsExist reports the key. The default cache is probably process-wide static state, so I'll use a key specific to this test class so other tests can't pre-populate it. A call counter shows the loader ran exactly once, and Assert.Same confirms it is the same instance, not just an equal value.